When a sync task runs with one of the kinds the services start (lazy add, lazy rest, quick rest, quick rest with priority, quick delete), the task ends up in the default branch. It logs an error and reports nothing done. Each of these kinds should instead work the articles scheduled for its matching action.

The switch on SyncType only handles kinds like Meta, which calls Check(ActionValue.UpdateMeta). Any kind without a case falls to the default. Per its comment, the default throws, the exception is caught and logged further down, and done stays 0. So LazyAdd, LazyRest, QuickRest, QuickRestPrio and QuickDelete never process anything, even though the services start tasks with them. The fix follows the Meta pattern: one case per kind, each adding the result of Check with its action. The pairs are LazyAdd→Add, LazyRest→Mod, QuickRest→ModQuick, QuickRestPrio→ModQuickPrio and QuickDelete→Del.

I am keeping the throwing default so that future unmapped kinds still show up in the log. Before relying on the mapping, I should check that these ActionValue members are the ones the schedulers actually write for each service. Tests should pin down that each of the five kinds calls Check with its action and returns its count, and that an unknown kind still yields 0 with a logged error.